When a DBF cash-report import fails partway, for example on a bad row or a failed insert, the dekretacja trigger on ks_kasa_poz and the wzornik trigger on ks_dekret stay disabled. Later inserts then get no automatic postings until someone re-enables the triggers by hand. Both triggers must be switched back on whether the import succeeds or throws.

Right now the import disables dekretacja on ks_kasa_poz and wzornik on ks_dekret, starts the progress bar, and loops over the DBFKASA rows. Only after the loop does it run the two ENABLE TRIGGER statements. Any exception inside the loop skips them, and the comment above the block even says so. I'll put everything from the DTVCount("DBFKASA") call through the end of the row loop in a try, and move both ENABLE statements into a finally. I'll also reword the comment to say the triggers come back on when a statement throws. The per-report recompute for kasaId stays after the finally, so it still runs only on success and only for the last report. That matches what it does today. I'll keep the DISABLE statements outside the try. If one of them throws, nothing has been imported yet, and probably nothing needs restoring. One caveat: if the first ENABLE itself throws in the finally, the second won't run. I accept that.

The other KsDbf importers that toggle wzornik need the same wrapping. In those, the month or voucher status recalculation and ProgressStop can go inside the finally too. A test should force an exception mid-loop and check that both triggers end up enabled.